The top-products report sends its start and end dates to the database as local time. The top-customer report converts both dates to UTC, and UTC is the time basis of the stored orders. On a server that is not running at UTC, the top-products report therefore picks up orders from a shifted window. It should cover the same window as the top-customer report.

Today the top-products method formats `startdate` and the widened `enddate` with the "s" pattern exactly as they are passed in. The existing comment even says this report, unlike `Reports_TopCustomerReport`, skips the UTC conversion, so the two reports work on different time bases. The orders are stored in UTC. On a machine ahead of UTC, the window sent to `ixnotro_Reports_TopProducts_s` is off by the offset, and orders near the edges of the range land in the wrong report. The fix is to call `ToUniversalTime` on both parameters, matching the top-customer report. I also need to replace the old comment, since it would become false.

The end-of-day widening (add a day, subtract a millisecond) must stay before the conversion, so that the whole end day in local time is covered. A test should run under a zone ahead of UTC, for example through `InTimeZoneAheadOfUtc`, which I would make callable from other test classes. It should place orders near day boundaries and check that the report includes and excludes them exactly as the top-customer report does.